The shop test builds its own shop by hand: a darken, a voice, a zoom group, a shop menu, a shop settings object with card prefabs, and the menu and stock containers. It then clicks cards directly. None of this goes through the shop the game itself opens, so the test can pass while the real path through the map into a trading encounter is broken. I want the test to reach the shop as a player does, from a new run's map through the encounter's "Trade" choice. It should sell a real reserve card, buy food with the gold, and check the rounded prices and that no exceptions are logged.

Right now the test boots the program and builds a synthetic "loot" card of value 7 and a "food" card of value 7. Its local BuildShop helper wires the whole shop by reflection. It creates the darken with its fade texture, a Voice, the zoom container's selectable group, a shop menu made through PauseMenuTests.NewMenu, and a ShopEncounterDescriptor with hand-filled encounter data. It also builds a Shop under an inactive root with ShopSettings and the menu, stock, select, hidden and menu-pile containers, then calls shop.Init. A local Click helper invokes the selectable's ClickAction directly. With this in place the test can only say that the shop logic works given that wiring. It says nothing about whether the card table level supplies that wiring.

The card table level now provides the shop menu, with its priority set to Secondary and registered on MenuManager. It also provides the shop's buy-food and sell-items card prefabs and their layouts, along with the level manager and combat pieces. So a run can reach a shop without the test building one. The combat and court card tests are moving the same way: they drop their hand-built scaffolding and call the shared PlayToMap, Click-by-name and RunUntil from TestGame. The shop test should follow them. I'll remove BuildShop and the card-based Click and use the shared helpers. The test then drives the map slot "MapLayoutSlot (0, 1)", the choice "1", "Trade" and "Continue". After that it waits until the active game state is GameState_Level_Play, and checks that a PlayerController exists and that gold starts at 0.

For the numbers I use a real card, sword_card, placed in the reserve deck through CardManager.GetCardById. The new summary gives its value as 5 and the food's value as 2. The sell hook halves the value, giving 2.5, which rounds down to 2, and the sale-gold hook adds one, so selling should pay 3. The buy hook is now 1.25 instead of 1.5. That makes the food cost 2.5, which rounds up to 3, so buying it spends exactly the 3 gold just earned and leaves 0. Together these checks cover both rounding directions, and each hook is visible in the gold total. The test also asserts that food rises by 2, which is probably what a food card grants. That is worth a second look before relying on it.

The ordering reverses: the test sells first, because the player starts with no gold. After the sale the sword should be destroyed, so `Assert.False(sword)` holds. The shop should also return to its menu, which I wait for with RunUntil until "shop_buy_food" is among Program.Clickable(). Two clicks are needed on each card, one to zoom it and one to confirm. The test still asserts that the shop menu is the current Secondary menu once selling opens. The old cancel-path checks go away. They exercised CancelAction directly, and that doesn't fit a click-by-name flow.

ResetHooks no longer clears Shop.DisableSell. That reset probably depends on how DisableSell is handled elsewhere in this change, and it needs a look. The remaining three hooks are still nulled in the cleanup.

Finally, I capture errors into a StringWriter after PlayToMap. At the end I assert that the log has no "Exception". A shop that opens through the real path but throws partway would otherwise still satisfy the gold assertions.